Schedule 5 produces wrong claim amounts in two ways. A dependant whose worksheet id resolves to 0 is still treated as registered, because the empty slots of the id list hold 0. A dependant id that turns up more than once in the claim loop is processed each time. Separately, the income routine stores income minus reported amounts in L5532 but returns the gross income. Each dependant should be claimed at most once, id 0 never, and the returned value should agree with L5532.

In CalcSchedule5 the Lines array has 20 slots and is filled with dependant ids in the first loop. Unused slots stay 0. The first loop skips a 0 from GetDependantWSId, but the second loop calls ContainsId(Lines, ClRowId) directly. So a ClRowId of 0 matches an empty slot, and that row gets lines 306/315 and the later claim processing. The check also does not remember which ids it has already handled, so the same ClRowId appearing twice is claimed twice. I want to reject 0 explicitly and keep a second 20-slot Done array with its own index. Each id is recorded when first processed and refused after that. This fits the existing array-and-ContainsId style better than bringing in a set. Done cannot overflow, because only ids already in Lines get past the check, and Lines holds at most 20.

The income routine further down assigns Netfile.L5532 = Sub(income, reported) and then returns plain income. I will return the same net value so callers see what is stored. I still need to check those callers, since some may subtract reported themselves. Tests should cover a 0 id, a repeated id and the returned value.